On the usage/record-log screen, switching tabs (calls, texts, data) while a page of records is still loading sends the results to the wrong place. When the request completes, its records are written into whichever tab is selected at that moment. The details view is also built against that tab's plan drop-down and replaces the shown details. A user who flips tabs quickly can see voice records under the data tab, or a tab with mismatched details. Each load's results should belong to the tab it was made for. Only the tab currently on screen should be redrawn.

Today the load action reads SelectedRecordLogActivityType and CurrentDropDownViewModel.SelectedKey when it starts and awaits _usageService.GetUsageDetails. After the await it calls CreateLineDetailsViewModels and then updates CurrentRecordLogDatasource and raises OnDatasourceRefresh with that same property. CurrentRecordLogDatasource is read again after the await. CreateLineDetailsViewModels also reads CurrentDropDownViewModel, and it always assigns RecordLogDetailsViewModel. So if the user changes tabs while the call is out, the fetched activityType and the "current" datasource and drop-down no longer agree. The old comment even admits the method must be called while the tab is still selected. Nothing in the code guarantees that.

The fix is to capture the datasource before the await, next to activityType and planType. The result then always goes to the datasource of the tab that asked for it. I could drop the late result when the tab has changed, but that would leave that tab's datasource stale or half-paged when the user comes back to it. Writing into the tab's own datasource keeps its data correct, and the redraw is simply gated. OnDatasourceRefresh fires only when activityType still equals SelectedRecordLogActivityType, because redrawing the list with another tab's data is the visible bug. The same applies in CreateLineDetailsViewModels. The per-type dictionary entry is always updated. RecordLogDetailsViewModel, which is what the screen shows, is only replaced for the selected tab.

For the drop-down I need the one belonging to activityType, not the current one. A small mapping from Voice, Text and Data to CallsDropDownViewModel, TextsDropDownViewModel and DataDropDownViewModel does that. An unknown type gets null, which I should check RecordLogLineDetailsViewModel tolerates. It is probably unreachable. planType is still read from CurrentDropDownViewModel at the start, before the await, so it matches the tab at that moment. I should confirm the post-action step that relies on _LineDetailsViewModels still behaves when the tab has moved on. Its cycle-date dictionary is now per-type and still gets filled.

A test should start a load on the voice tab with a service call that stays pending, switch to data, then complete the call. The voice datasource must receive the records. The data datasource must be untouched. OnDatasourceRefresh must not fire, and RecordLogDetailsViewModel must not change. The details view model stored for Voice must use the calls drop-down. A second test without a tab switch should show the refresh and the details assignment still happen as before.